When an invoice or patient import from the JSON files in the Data folder fails partway, the app leaves some rows in the database and still deletes the JSON file. The import is then lost: the half-written invoice or bill stays, and nothing is read again on the next start. Each import should be all or nothing. If any row is refused, no rows from that file should remain, and the file should stay where it is so the next start retries it. Once it succeeds, the file should be deleted as it is today.

Today the supplier import in JsonToSqlite opens a connection and begins a transaction. It loops over the invoices and calls AddPatient and AddMedicinesForPatient for each one. Neither helper uses the caller's connection. AddPatient opens its own connection on supplier_dbPath, so the invoice header goes in outside the caller's transaction. AddMedicinesForPatient opens yet another connection with its own transaction. Its comment says it swallows a failure and rolls back only that invoice's lines. After all that, File.Delete(supplierJsonpath) sits in the finally block, so the file is deleted whether the import committed or rolled back.

The result is that a single refused line leaves the invoice header behind, drops all of that invoice's lines, and loses the source file. On the next start there is nothing to retry with.

I want the whole supplier import to run on the one connection, inside the one transaction. AddPatient and AddMedicinesForPatient should take the connection as a parameter and stop opening their own. AddMedicinesForPatient should throw on failure, not swallow it, so the caller rolls everything back. The file delete moves to just after Commit. I considered a smaller fix: keep the per-invoice transactions and only skip the delete when something failed. I dropped it because the rows that did commit would then be inserted a second time on the retry. Only an all-or-nothing import makes keeping the file safe.

The patients import has to behave the same way, and its code still needs a look. The helper that returns the database path opens a connection only to check that the file opens. I'll close that connection there, probably so no stray handle is left open on a database that the test and the import also open.

The test in MainSceneTests needs to force a failure without touching the import code. I can do that with SQLite triggers that RAISE(ABORT). For that, the session has to log in once first so the working databases and their tables exist. On supplier.db the trigger refuses only the SupplierData_Medicines_Detail row with BatchNo 'B2'. That matters: B1 goes in first, so the invoice header and one line have already been written when B2 fails. The test then proves that both are rolled back, not just the failing row. On patients.db the trigger refuses every insert into Medicines, after the Patients and Bills rows would already exist. After a restart and login, the test should check three things: both PotionData.json and PatientsData.json still exist, the summed count of SupplierData_Detail and SupplierData_Medicines_Detail is zero, and the summed count of Patients and Bills is zero.

The test then drops the triggers, restarts and logs in again, and the existing assertions must hold unchanged. Both files should be gone, and there should be a single Medline INV-7 invoice with lines B1 and B2 tied to its id, plus a single patient, bill and medicine line. Pulling supplierDb and patientsDb into locals keeps those later connections pointing at the same files the triggers were set on. The Data folder is still deleted before the JSON files are placed, so only the files to import are present.